Planting can record wrong weather or crash on bad pages. The sunshine hours in the journal come out too low, and humidity minimums can be missed. A weather page without its temperature or rain lines, or an AQI page without a level, throws instead of going to the error scene. The tree should get correct sunshine figures, and an incomplete page for either source should show the usual "Failed to Collect … Data" message.

The sunshine estimate takes sunrise and sunset as clock times without AM/PM and adds 10 hours, which undercounts the day by two hours. Since the sunset is a PM time, the offset should be 12. The cloud average sums slots from startIndex through finishIndex inclusive and divides by finishIndex − startIndex + 1. I am changing this to a half-open range so that the sum and the divisor stay in step. In the humidity loop, an else-if means a value that raises the max is never checked against the min, so I am making the two checks independent. The temperature parse throws when a Min/Max key is missing, and the AQI check calls Equals on a level that can be null.

I am not guarding each parse separately. Instead, a weather page that lacks max temperature, min temperature or the rain line is treated like a failed load by nulling the document, so the existing failure path handles it. That probably also means the rain block is no longer skipped on a page that loaded, so the static indices are not read stale. A null level is treated as " no data". The journal test has to expect 12.93hrs in place of 11.18hrs. New tests pin the messages down: Nairobi should give "Failed to Collect AQI Data", and Oslo, Quito and Cairo should each give "Failed to Collect Weather Data". None of them should raise an exception.